In every boss stage's StartState, the skill table goes first into a throwaway local, bossSkillsListTmp, and only then is copied to bossSkillsList. The extra step adds nothing and clutters every stage class. I want each stage to set its skill table directly, and gameplay must not change.

Right now StartState calls base.StartState() and builds the Dictionary<string, int[]> of skill names and their two-value int arrays into a local, bossSkillsListTmp. It then assigns that to the bossSkillsList field. Only after that does it size bossSkillsChances and bossSkillsBestDistances from bossSkillsList.Count. Nothing reads the local between its creation and the assignment. So the temporary is pure indirection. It is probably a copy-paste leftover repeated across RunningStage, SkullsStage, ReboundingStage, DeathRaysStage, SpiralShellsStage, AstralStage, InfernalStage and PeaksStage, and likely in other stages I still need to check.

I'll assign the initializer straight to bossSkillsList and drop the temporary. I'm not hoisting the tables into a shared helper, because each stage's entries and weights differ and the current per-stage layout keeps them readable. Ordering is the one thing to watch. The field must still be set before the arrays are sized from its Count, and that stays true. Behaviour is unchanged. A test only needs to confirm that after StartState, bossSkillsList holds the same entries as before and the two arrays match its count.